Objective-C methods that return BOOL sometimes come back wrong when called through the NObjective proxies. In the NSScanner bindings, `caseSensitive`, `isAtEnd` and the `scan…` family can report true when the native side returned NO. The same problem probably affects other proxies, such as `isToMany`, `drawsBackground`, `isValidMethod` and `testImage_`. Any code that branches on these results, for example a scanning loop that stops on `isAtEnd`, then misbehaves in ways that are hard to reproduce. Every bool-returning proxy should give exactly the value the Objective-C method returned.

Right now the native entry points in this NativeMethods class are plain DllImports against `objc_msgSend_eh2` in NObjective.dylib. The ones for predicates like `caseSensitive` and `isAtEnd`, and for every `scan…_` method other than `scannerWithString_` from `scanCharactersFromSet_intoString_` to `scanUpToString_intoString_`, declare a managed `bool` return with no marshalling hint. The interop layer therefore uses its default bool marshalling, which treats the return as a 4-byte Win32 BOOL: any nonzero 32-bit value means true.

That width does not match the callee. Objective-C's BOOL is a one-byte signed char. When a method returns NO, only the low byte of the return register is guaranteed to be zero. The upper bytes can hold whatever the callee or the trampoline left there. Reading 32 bits means a leftover value in those bytes turns NO into true. That explains the intermittent wrong answers rather than consistently wrong ones. Methods returning `nint`, `uint` or `void` here are unaffected. Only the bool returns are misread.

I'll fix each declaration by stating the native width with a return-targeted `MarshalAs(UnmanagedType.I1)`. Then the marshaller reads one byte and maps zero to false and anything else to true. I could instead change the extern return types to `sbyte` or `byte` and compare against zero in the managed wrappers. That would touch every caller and spread a convention across many proxy classes for no real gain. `U1` would work just as well for reading, but `I1` matches signed char and documents the Objective-C type more faithfully. Declaring the width per method keeps the public wrappers and their signatures unchanged. The `___stackSize` convention stays as it is, because this only concerns the return value.

One edge case needs care. The `scan…_` methods also take out-pointers (`ref nint intoString`, or `nint` addresses for `@double`, `@int`, `@long`) and an `NSDecimal[]`. Those parameters are not bool and are not touched here. The wrappers presumably already rely on the bool result to decide whether the pointed-to value is valid. A false true today could make them read an unwritten output, so correct marshalling matters beyond the returned flag itself. I also need to check whether any proxy passes `bool` as a parameter to `objc_msgSend_eh2`. Those would have the same width mismatch in the other direction and probably need the same attribute.

This is not limited to one file. Every proxy that declares a `bool` or `Boolean` return through `objc_msgSend_eh2` needs the same attribute. That includes `shouldDrawOnMainThread`, `isErrorStatusCode_`, `allowsTickMarkValuesOnly`, `insertionReplaces`, `testImage_`, `isViewWillDrawOperation`, `isNSDate__`, `isSetOnMouseEntered`/`isSetOnMouseExited`, `commitEditingMethod`, `isToMany`, `drawsBackground` and `isValidMethod`. Some of these use different declaration styles (`DllImportAttribute`, `global::` prefixes, `extern static`), so I have to search for the pattern and not rely on one spelling. One doc comment says the bool return is read with the default marshalling for bool. That text will be wrong afterward and still needs a look.

A test should pin down the NO case, because the bug only shows there. Examples are a fresh scanner's `caseSensitive`, `isAtEnd` on a scanner over a non-empty string before scanning, and a `scanInt_` on input with no digits. Each should report false every time, including after a preceding call that left nonzero data in the return register. The matching YES cases should still report true. For the other affected proxies, a similar pair of true and false checks on one or two representative methods should catch a missed declaration.